The production robot has three weaknesses. When StartActions fails, for example because the import or the folder watcher setup breaks, the error is only logged. The console then goes straight to the "Press <Enter>" prompt, as if everything were running, and never shows the failure message. Two file events arriving at the same moment can both start an import. The folder watcher may also stop firing some time after startup. The robot should report a failed start, run only one import at a time, and keep watching its folder for as long as the process lives.

Right now StartActions wraps its work in a catch that logs "Error importing production receipts" and swallows the exception. The caller in Program therefore always falls through to the Enter prompt, and the comment there admits that the failure message is never reached. The guard in OnFileCreatedChanged is a static bool, m_isLocked. It is read with a plain test and then set on the next line, so two Created events on different threads can both see it as false and both import. The watcher is only referenced from a local inside StartActions. Once the method returns, nothing roots it, so the garbage collector may collect it and the events stop.

For the start failure, I keep the logging and rethrow with a bare throw, so the stack trace survives and Program's failure path handles it. The pallet robot's production issue import gets the same rethrow, so both robots behave alike. I rewrite the comments in Program and on the lock field to match. For the lock, I turn m_isLocked into an int and take it with Interlocked.CompareExchange(ref m_isLocked, 1, 0), which tests and sets in one step. Of two simultaneous events, exactly one wins. The finally block still clears it to 0, so a failed import does not leave it stuck. The behaviour of dropping events while an import runs stays the same. A lock statement would also work, but it would make the second event wait and then import, which changes the documented drop semantics. For the watcher, I store it in a static field, m_watcher, so it stays reachable.

Tests should check three things. A bad folder path makes StartActions throw rather than return. Two concurrent calls to the handler lead to a single import. A watcher created by StartActions still raises Created after a forced GC.Collect.